The main form's code is hard to follow because many controls and fields still carry designer defaults or terse names: splitContainer1, button3 through button6, explorerTree1, fileListBox1, pictureBox1, contextMenuStrip1, pfc, fn, ssform. One label, _albumPlaylistLabel, is actually misnamed, since it shows the album of the playing track. Readers have to open the designer to learn what each thing is. I want these renamed to say what they do, with their event handlers renamed to match and the UI tests kept passing. Runtime behaviour should not change.

Today the form code reads like a list of anonymous controls. The playlist toggle works on splitContainer1. It saves its SplitterDistance into _savedPlaylistWidth and _savedPlaylistWidth2, pushes the splitter to this.Width, and hides Panel2. The track-selection code fills _artistPlayingLabel and _albumPlaylistLabel, then loads artwork into pictureBox1. The file-browsing handlers, button5_Click and button3_Click, build paths from explorerTree1.SelectedPath and fileListBox1.SelectedItems. The about and register buttons are button4 and button6. The font loader keeps its PrivateFontCollection in pfc and publishes the font as MainForm.fn. The splash form is the static ssform. None of these names tells the reader anything. _albumPlaylistLabel is worse than vague, because it suggests a playlist when the label shows the playing album.

I'm going to give each of these a name that says its role. The split container becomes _playlistSplitContainer, and the picture box becomes _trackArtworkPictureBox. The label becomes _albumPlayingLabel, which lines up with _artistPlayingLabel and _trackPlayingLabel. The tree and list become _explorerTree and _fileListBox. The buttons become _aboutButton, _registerButton, _addSelectedFilesButton and _addWholeFolderButton. The context menu becomes _iPodTrackContextMenuStrip, to match _iPodTrackListView, which its Opening handler checks. The statics become splashScreen, customFont and fontCollection. The form already uses an underscore-prefixed style for controls, so I'm following that and not inventing a new convention. I'm keeping this to pure renames. Cleaning up the repeated Directory.GetFiles calls or the odd _savedPlaylistWidth2 bookkeeping would mix behaviour risk into what should be a mechanical change.

Handlers need care. The designer's InitializeComponent probably wires button4_Click, button5_Click, explorerTree1_PathChanged and contextMenuStrip1_Opening by name. Renaming a method without updating its event subscription fails at compile time, which is fine, but I have to make sure every subscription points at the new name. The fields are declared in the partial class with the designer code, so those declarations change alongside. The same goes for the other controls in this group: button1, button2, timer1, and the lv1_mdown and lv2_mdown flags. Their handlers and uses are likely elsewhere in this file or the designer, and still need a look.

The tests are the part that won't fail at compile time. They reach into the form by reflection: Ui.Get with a field name string and Ui.Call with a method name string. So explorerTree1, fileListBox1, button5_Click, button3_Click, button2_Click_1 and pictureBox1 appear there as string literals. If I miss one, the test fails only at runtime, with a missing member. I'll search for every old name as a string, not just as an identifier. The test teardown also disposes MainForm.ssform. That one does break the build, but it is easy to overlook if only the main project is built.

Since customFont and splashScreen are public statics, other forms probably read MainForm.fn or MainForm.ssform directly. I'll grep the whole solution so nothing still refers to the old names. The fontCollection field that holds the PrivateFontCollection is the static the main form's font loader and SetCustomFonts use. I'm renaming it for consistency, and it is the same object as the main form's collection.

For verification, the existing UI tests are the right net. One adds selected files and checks _filesSizeLabel. One adds a whole folder, including the unreadable-subfolder case, and expects three items afterwards. One downloads album art and checks the status text and the artwork image. All of them should pass unchanged apart from the names. A test that selects a track and asserts _albumPlayingLabel shows the album would pin down the corrected name. A check that toggling playlists restores the splitter would cover the container rename.